The "add" commands that create new projects, sprints, themes, epics, stories and tasks name the freshly built transfer object `parsed`, even though nothing is parsed. The name misleads readers about where the object comes from. It should say plainly that it is a newly constructed DTO.

In AddProjectCmd, a ProjectDto is built from a new Guid string with the name "new Project", position 10000 and ToDo state. It is then handed to mgr.Add, and TreeMgr.Instance.RefreshTree is called with its Id. The local is called `parsed`, which suggests it was read from input or a file. Every sibling add command uses the same misleading name: AddAboveCmd, AddSprintCmd, AddEpicCmd, AddTaskCmd and AddDefaultTaskCmd across the other model classes. I want to rename it to `dto`, which matches the type and carries no false meaning.

This is a pure local rename. Constructor arguments, the Add call and the refresh call stay exactly as they are, so behaviour cannot change. I'll apply it in every add command at once so the pattern stays consistent, rather than fixing this file alone. There is nothing new to test. Existing tests that add an item and check that it appears in the tree should still pass unchanged.